Tests that drive a game run can only check what is on screen or in the save, yet some outcomes, such as the shop's age purchase check, show up only in the log. Tests need to read what the run has logged so far, so they can assert on those messages.

GameRun already collects the run's standard output, where Debug.Log writes, in m_log. But only NoExceptionLogged reads it: it turns the buffer into a string, splits it into lines and looks for the first "Exception: " line that is not the known HintMessage.Start one. No test can get at the text itself. I will expose it as a read-only Log property that returns the buffer's current text. I will also have NoExceptionLogged use that property, so the text is read in one place only. I considered adding helpers such as "log contains X", but plain Assert.Contains and Assert.DoesNotContain on a string already give clear failure messages, so a single property is enough.

Each read of Log is a snapshot of everything logged since the run began, and the buffer is never cleared. A DoesNotContain check is therefore only meaningful if it runs before the later step that would log the message. The gift shop test should use this order. After a purchase within the limit, it checks that the pass message is present and the refusal is absent. Then it tries a larger amount and checks that the refusal appears and that the coin balance has not changed.